The iX00 firmware subtype has two names for each device: role names like drive or logic, plus model names i700, i750 and i950. Parsing sets only the model names, so checks written against the role names, such as the drive/inverter check for the Ethernet OPC UA text, never match. Each device should have exactly one subtype.

The IxSubType enum currently holds Unknown, Inverter, SubTypeDrive, SubTypeLogic and SubTypeLogicSc, and also i700, i750 and i950. The parser reads the first three characters of the internal type name, uppercased, and maps "I75", "I70" and "I90" only to the model members. The firmware folder switch and the default controller lists also test the model members. The OS loader, however, tests for Inverter, which nothing in that parsing sets, so i950 firmware probably never gets the inverter Ethernet text. I will fold the enum down to one member per device: SubTypeDrive for i950, SubTypeLogic for i700 and SubTypeLogicSc for i750. Each doc comment will name the model and its encoded prefix. I keep the role names and drop the model names because callers like the OS loader ask about the role.

Every use of the removed members has to move to the new names: the parser, the folder switch, the default-controller checks, the OS loader test, and any other code that uses them, which I still need to find. The numeric values shift, since SubTypeDrive no longer comes after Inverter. Anything that stores these values as integers needs a look. Tests should check that "i90…" parses to SubTypeDrive and uses the "firmware" folder. "i700…" should parse to SubTypeLogic and get 69070001 and 69070002. "i750…" should parse to SubTypeLogicSc and get the safety prefixes. Names shorter than three characters, and unknown prefixes, should stay Unknown. The loader should show the OPC UA text only for the drive.